In the tutorial step classes such as MenuFirstPlay, the local variables are named unclearly (o, _go, _leftmask). Some store copies that are never read, which brings unused-variable warnings. The highlighted button should be named for what it is, and unused results should be dropped, so each step reads plainly.

In MenuFirstPlay.onStart, the main_mission button is fetched from the MenuPanel holder into a variable called o. It is then passed to copy, and the result is stored in en, which is never read. Finally o is passed to ShowGuideArrow with ArrowDirection.TopLeft. The same shape repeats across the gameplay and upgrade tutorials. The one-letter and underscore names hide which object is the real button, and the dead locals probably raise compiler warnings. I'll rename o to button and call copy(button) without keeping its result. The calls, their order and their arguments stay the same, so behaviour doesn't change.

The copy result should only be dropped where nothing reads it. In StageMap2 the copy is the parent of the cloned start label and energy cost, so there I keep it under a descriptive name instead. Where OnClick copies go.name into a local just to switch on it, switching on go.name directly is equivalent. A quick manual run of each tutorial step should show the arrow still pointing at the same button.